A user who signed in by quick login and then resets their password through "forget password" is stuck. When they next log in with phone and password, the login goes nowhere. They should land on the Upgrade page, set a password there and become a driver, the same way as after a quick login.

In Login, when the server answers a password login, the code switches on jResult["UsrType"]. Case "2" handles personal drivers. Case "1", the vehicle seeker, is an empty break, so the user stays on the login screen with nothing happening. A quick-login account that has only had its password reset still has type 1, so it hits this dead end. That user should go through the same Upgrade path a fresh quick login gets. So for case "1" I call BackButtonScript.LoadPage("Upgrade") and add a comment on why. I am not inventing a separate flow, because Upgrade already sets a password and turns the account into a driver.

In the account test SetPasswordAfterQuickLogin, after the quick login I relaunch the app. I go through ForgetPasswordButton with a new password and the verify code, then log in with that password. The test asserts that "scene loaded: Upgrade" appears. The existing steps then still check that setting a password reaches Main1 and that LoginTypeId is stored. I extend the comment to cover J1 as well as J3.